The bidder client is full of redundant casts, such as wrapping controls in an explicit Control cast or casting an int to double before passing it to AddMinutes. They obscure the code. Strip them everywhere so the screens read plainly while behaving exactly as before.

In this file the auction end time comes from parsing AUCTIONTIME as an int, casting it to double, and passing it to auctionStart.AddMinutes. AddMinutes takes a double, and C# converts int to double implicitly, so the explicit cast adds nothing. Dropping it leaves the overload and the result unchanged. The 09:00-plus-30 example in the comment still holds, and int.Parse still throws on non-numeric input as it did before.

This is part of a wider cleanup. The order-screen files also drop casts such as ((Control)pnlOrderInsert).Visible in favour of direct member access. That is only equivalent if each field's declared type already exposes those members, which is probably true for buttons, panels and labels, and the compiler will confirm it. No test can observe this change. At most, a check that an AUCTIONTIME of 30 gives an end 30 minutes after the start would confirm the computation is untouched.